When a networked battle is joined as a spectator or played back as a replay, there is no mulligan step, so nothing starts the battle's first turn. The first turn-start message only syncs zones, and the local copy is left without a started turn. Also, at turn end, the actor's hand and deck get synced before its turn-end effects run, so those effects then alter an already-synced state. Both paths should leave the local copy matching the sender.

Right now ReceiveTurnStart only calls SyncZones with the actor's hand and deck. That works when a mulligan already started turn one. When watching or replaying, though, no mulligan runs, so the first turn never begins locally. I want to check _networkBattleMgr.TurnCount. If it is 0, I register _networkBattleMgr.StartTurn(actor, new SkillProcessor()) on a sequential player before the sync. StartTurn probably draws, and since the sender's lists describe the state after its draw, the sync has to come last so it overwrites whatever the local draw produced. I gate on TurnCount instead of adding a "spectating" flag because the turn counter already tells me whether anything started the battle. In normal play the mulligan path presumably increments it, so this branch stays dormant there. That assumption still needs a look in the mulligan and StartTurn code.

ReceiveTurnEnd currently syncs zones first, then sets isReceiveTurnEndAction and runs TurnEndOperation. The sender's lists reflect its zones after its turn-end effects, so I move the sync after TurnEndOperation. That way any locally applied turn-end effects are corrected rather than layered on top. The sender side probably has to capture hand and deck after its turn-end effects too, which is in other files. Tests should cover several cases. A replay's first turn-start message should begin turn one and leave the zones equal to the sent lists. A normal post-mulligan turn start should not start the turn twice. After a turn-end message with a turn-end effect that moves cards, the zones should match the sent lists.